Every caller building a non-permanent ManagedFileLifeCycle has to spell out a null date-do-not-remove-before argument, even though the parameter only carries meaning for permanent lifecycles. Callers should be able to leave that date off when it does not apply, keeping construction short and readable.

Today the ManagedFileLifeCycle constructor takes owner, executionOptions, name, type and a nullable dateDoNotRemoveBeforeUtc, all required. The doc comment already says the date is null for non-permanents, and the constructor stores type and date as given without checks. Only the factory methods keep the two consistent. So every temporary-style construction passes an explicit null. I want to default dateDoNotRemoveBeforeUtc to null so those call sites can drop it. This is source-compatible because existing calls that pass a value still bind the same way.

I am choosing not to add an overload. An overload would duplicate the constructor, while an optional trailing parameter keeps a single entry point. I am also not adding validation here, because that would change behaviour beyond what is asked. One edge case stays open: a Permanent type built without a date now also compiles silently, and that case was already possible with an explicit null. A test should confirm that omitting the date yields a null date and that passing a date still stores it unchanged.